The controller that clears validation errors on drop-down properties still refers to the enum member `PropertyDataType.DropDown`. The property data type members have been renamed elsewhere in the project, so this controller no longer compiles against the current names. It needs to use the current drop-down member name, and the error-clearing behaviour for drop-down properties must stay exactly as it is.

In three places this controller loads a category's effective properties through `_categoryService.GetEffectivePropertiesAsync`. Two of them narrow that list to drop-down properties, and the third looks for a single drop-down property whose name matches case-insensitively. All three compare `cp.DataType` with `PropertyDataType.DropDown`. The enum's members are being renamed across the project. The calculations controller, for instance, now uses `PropertyDataType.Number` instead of `Numeric`, and the drop-down member is now spelled `Dropdown`. Because the old spelling no longer exists, this file fails to build. The new category property DTO also exposes `PropertyDataType` directly on the API, so the enum names are becoming part of a public contract, which is probably why they are being settled now.

I only change the member name in the three comparisons. The logic around them stays as it is, and I don't add an alias to the enum. An alias would leave two spellings in use, and the rename is clearly meant to leave one. I still need to search for any remaining uses of `DropDown`, including Razor views, JavaScript that switches on serialized names, and any stored string values. If the enum is stored by name and not by number, existing rows would no longer map and need a look. A test should confirm that a non-required drop-down property is still picked out so its errors can be cleared, and that errors on properties of other data types are kept.